When the iLOQ lock log window contains an entry whose key id is empty or is not a valid Guid, EventService.LockLogs currently fails the whole call and returns null. One keyless entry, such as a door opened without a key, hides every other log in the window. Such entries should come back alongside the rest, with no key or person details, while the keyed entries still carry their key and person. A request failure should still yield null.

LockLogs fetches the logs for the window and then loops over them. For each log it checks `new Guid(lockLog.FnKeyId) != default` before it fetches key info and then the person. An empty or malformed FnKeyId makes the Guid constructor throw. The method's catch turns that into null, so a single odd entry wipes out the whole result. The existing comments already admit this, and the summary says callers can't tell a transport error from a bad key id. I'll switch to `Guid.TryParse(lockLog.FnKeyId, out var keyId) && keyId != default`. Then a non-Guid id and the all-zero Guid are both skipped the same way: the log stays in the list and its Key is left unset. I'd rather do this than wrap each log in its own try/catch. A try/catch would also swallow real failures from KeyInfo or FindPersonByPersonId. Parsing is the only step that should be tolerated. The summary and the inline comment need rewording to match.

The test should pin down both behaviours in one window. It needs a log with an empty FNKeyId ("Side gate") and a normal keyed log ("Front door") at the same GoingDate. Then it asserts that two logs come back, that the side gate's Key is null, and that the front door still has its FnKeyId and Jane Smith attached. That proves the keyless entry neither breaks the call nor gets dropped.